The ActiveX wrapper class AxVSPort is written in a verbose style: it uses fully qualified attribute names, explicit delegate construction and redundant parentheses. This makes it harder to read and maintain. It should use idiomatic, concise C# while behaving exactly as it does now.

The class is marked with System.Windows.Forms.AxHost.ClsidAttribute spelled out in full, even though System.Windows.Forms is already imported. The constructor wraps AboutBox in an explicit new AxHost.AboutBoxDelegate before passing it to SetAboutBoxDelegate. The cast of GetOcx() to VSPortLib._DVSPort in the attach routine sits inside two sets of parentheses. None of this changes what the code does. It is just noise.

I shorten the attribute to AxHost.Clsid, because the compiler resolves the Attribute suffix itself. I pass this.AboutBox as a method group and let the compiler infer the delegate type. I drop the outer parentheses around the cast. The CLSID string and the try/catch around the cast stay as they are. Nothing else in the project needs to change. A test would only need to confirm that the control still registers with the same CLSID and still attaches to its OCX.